The operative fact report still refers to helpers and types by their old locations. It imports several helper namespaces with differing casing (Crs.Helpers, crs.helpers, crs.reports.helpers, plus Crs.Api). It checks the object type against the company constant under Crs.Db.Integration.Smb. It reads SMB wells through an extension call on the context. Now that the shared helpers, including the date and quarter utilities, sit under crs.Helpers, the report should build against that layout and behave exactly as before. That matters so it can be covered by a database-backed test of the totals and per-DZO sheets.

Today the report opens with a guard that throws "Исходными данными должны быть ДО" unless objectsType equals Crs.Db.Integration.Smb.v_company_structure.company. It then reads wells twice through ctx.GetTableSmbWell(Identity). One read is unfiltered by DZO and collects the distinct uidSmbCompany of wells with a drillEndActual, so it can recover subsidiaries that the company-wide selection hides behind the company itself. The other builds wellsCta, either unfiltered or restricted to materializedObjects, always requiring drillEndActual. The using block still pulls in Crs.Api, crs.helpers, crs.reports.helpers and Crs.Helpers. The date helpers such as DateUtils now live in crs.Helpers, so those imports and the casing are out of step.

I will import crs.Helpers and drop the stale namespaces. I will point the guard at Crs.Db.v_company_structure.company, where the constant probably now resides. I also need to check that the constant's value is unchanged, or the guard would start rejecting valid input. The well reads become DomainQueryHelper.GetTableSmbWell(ctx, Identity). That keeps the same Identity argument, the same "без фильтра по ДО" intent and the same Where chains, so the queries should translate identically. I prefer the explicit static call over restoring the extension because it keeps which helper is used visible at the call site. I still need to confirm that the helper's signature matches and that nothing else in this file uses the removed namespaces.

Other report code that used Crs.Helpers needs the same import fix. The quarter aggregation should also be checked separately: it matches months by year and quarter number, so March of two different years would stay in separate quarters. A test should seed wells for two DZOs, including one without drillEndActual, and call the build. It should then assert that the total and per-DZO sheets count only finished wells and that NPV and drilling time land in the right months. It must clean up the inserted rows afterwards.